The test host's "tap NAME" command always hits the first active, enabled-collider object with that name. Screens with many identically named objects, like the cloned quest items in the quest log, cannot be aimed past the first one. Tests and scripted sessions need a way to tap a particular one, for example "tap Quest Item(Clone) #5", so they can check that selecting it picks the right entry.

Right now Tap(name) walks Engine.Objects() and touches the centre of the collider of the first GameObject whose name matches, that is active in the hierarchy, and that has an enabled Collider2D. The Execute switch sends the rest of the line straight into Tap. There is no way to reach a duplicate. The quest log creates many "Quest Item(Clone)" objects, so a test that wants the fifth one has nothing to tap. I'll give Tap an optional int n that defaults to 1. Each object that matches all the conditions decrements n, and the touch happens when n reaches zero. Because the decrement comes last in the && chain, only tappable matches are counted. Existing callers such as Host.Tap("Button-Pause") keep their behaviour.

For the command syntax I'll split the argument on '#', trim the name, and parse the number when one is present. That keeps names with spaces working, and the order follows Engine.Objects() enumeration. The help text needs to show the "#N" form. A bad number will throw from int.Parse, which is fine for a test tool. The quest test should tap "#5" and assert that MenuQuestLog.currentSelection equals 4, which pins down both the counting and its order.